In the transaction pipeline behavior under BuildingBlocks.EFCore, method-local variables are named with a leading underscore (`_dbFacadeResolver`, `_eventDispatcher`). That is the convention for private fields, and the class also has real fields, `_sp` and `_logger`. So a reader can't tell at a glance what is per-call state and what is injected instance state. That matters here, because the resolver is deliberately resolved per request. The locals should follow normal local naming, to match the other cleanup happening in the EF Core building blocks. Behavior must stay exactly the same.

The behavior's handler resolves `IDbFacadeResolver` from `_sp` on every call, and the code comments say that is to get the DbContext dynamically. It stores the result in a local called `_dbFacadeResolver`. It does the same with `IEventDispatcher` in `_eventDispatcher` inside the domain-events block. Both sit right next to genuine fields like `_sp` and `_logger`. The underscore prefix suggests these values live on the instance and might be shared across requests, which is not what happens. That misreading could lead someone to "optimize" by hoisting them into fields. That would break the per-scope resolution.

I could promote them to fields resolved in the constructor, which would make the names honest. I'm not doing that. The lazy per-call resolution is intentional. The null check on the resolver lets unregistered setups fall through to `next()`, and the null check on the dispatcher lets events be dropped while the commit still proceeds. Renaming the locals to `dbFacadeResolver` and `eventDispatcher` keeps all of that and fixes only the naming.

Every use has to be updated:
- the null guard
- `CreateExecutionStrategy`
- the `isInnerTransaction` capture
- the `CurrentTransaction ?? BeginTransactionAsync` expression
- the two `is DbContext` pattern checks, in the inner-flush branch and after `next()`
- the dispatcher's null check and `SendAsync` call

The new name must not collide with the pattern variables `dbContext1` and `dbContext`, and it doesn't. Because these are locals captured by the execution-strategy lambda, the rename doesn't change closure semantics. The lambda still captures the same single resolved instance across retries. `isInnerTransaction` is still computed once before the strategy runs.

The same style pass applies elsewhere. The aggregate translator provider has an `_pluginTranslators` local and a terse `tr` loop variable, which become `pluginTranslators` and `translator`. The migration extension inlines a throwaway `Serilog.ILogger` local. None of these are related in behavior. They only keep the convention consistent.

A test doesn't need new assertions, since nothing observable changes. The existing behavior is what should stay pinned:
- a non-command request skips the transaction
- a missing resolver runs `next()` with no transaction
- an inner request saves pending changes but doesn't commit
- an outer request saves, dispatches dequeued domain events, and then commits
- a missing dispatcher still commits

If those still pass after the rename, and the build is clean, the change is correct.